When quoting is switched off, the CSV export writes cell values as they are. A value containing the chosen separator, a double quote or a line break splits or corrupts the row when the file is opened. Such values must stay in one cell.

Right now, for each cell, the export loop looks at View.DataInQuota. When it is on, the value is wrapped in double quotes, but quotes inside the value are not doubled. When it is off, the raw string is appended. With quoting off, a comment such as one with an embedded quote, a newline or the separator character (View.CSVSeparator, cast to char) breaks the column layout for any reader that follows the usual CSV rules, and with quoting on an embedded quote still does. The fix is to compute the value once, then quote it when the user asked for quotes or when it holds a separator, a quote, '\r' or '\n'. Inner quotes are always doubled inside quoted output.

I'm not quoting everything unconditionally, because that would ignore the existing DataInQuota option. Null still becomes an empty string. The separator and newline handling after each cell stays untouched. A test should cover a value containing each trigger character with quoting off, an embedded quote with quoting on, and a plain value with quoting off staying unquoted.